The electronic invoice JSON that the converter produces cannot be submitted. Nearly every value is the wrong one. In the file header, every field (UUID, tax number, timestamp, product id and version, validation number, signature, number of entries) repeats the schema version. Every field of a document line repeats the unit price, and every field of a settled-invoice entry repeats the document date. The tax, net and gross totals are the literal text "xxxxxx". Each key should carry its own value, with the header data supplied by the caller, so the file reflects the real document and can be accepted.

Each fragment builder in ConverterFE assembles JSON by hand, one string per key. The keys are right, but the values were clearly pasted from one line and never changed. In the receipt-entry block, lineNo, originatingON, debitAmount and creditAmount all read p.documentDate. In the document-line block, lineNumber, reference, reason, referenceItemLineNo, productCode, productDescription, quantity, unitOfMeasure, unitPriceBase, debitAmount, creditAmount and settlementAmount all read p.unitPrice. The JSON parses, but every field carries the same number or date.

The header builders, DE_LISTA_DE_DOCUMENTOS_PARA_FICHEIRO_COMPLETO_JSON and CRIAR_SO_CABECALHO, share two faults. They build a fresh New FicheiroAGT internally, so nothing the caller knows about the submission ever reaches them. They also read CABECALHO.schemaVersion for every line. Fixing only the property names would still print whatever a default instance holds. So I have both functions take a CabecalhoAGT from the caller and read submissionUUID, taxRegistrationNumber, submissionTimeStamp, productId, productVersion, softwareValidationNumber, jwsSoftwareSignature and numberOfEntries from it. I could instead fill the object from shared state or settings inside the converter. Passing it explicitly keeps the converter a pure string builder and makes it testable. Every caller of these two functions has to be updated for the new first parameter, and I still need to find them across the project.

The receipt entry needs debitAmount and creditAmount, and FacturaParaRecebidoFE currently has no such properties. I add both there as strings, matching its other fields. Before building, I also confirm that lineNo exists on that class, since the entry now reads it.

For the document totals, the placeholders become CStr(TotalImposto50) for the tax total and CStr(TotalSemImposto50) for the net total. The gross total becomes CStr(TotalImposto50 + TotalSemImposto50). This only gives the right answer if those two values are numeric. If they are strings, VB's + would concatenate them and the gross figure would be nonsense. I need to check their declared types before relying on the addition. CStr also formats with the current culture, so a decimal separator could come out as a comma on some machines. That is worth keeping in mind for the test expectations.

Everything else stays as it is: the hand-written braces and commas, the nesting of sourceDocumentID and referenceInfo, and the placement of taxesNSON. numberOfEntries is written exactly as the header supplies it and is not counted from the list, so the caller is responsible for keeping it consistent.

The test should parse the output rather than search for substrings. The framework's JsonReaderWriterFactory turns the text into an XElement, with one element per key and <item> per array entry. The test builds a CabecalhoAGT whose fields are all distinct. It also builds one document with two lines that have distinct codes, descriptions and line numbers, each carrying a non-empty tax list, plus a withholding entry. It then asserts that submissionUUID, taxRegistrationNumber, the nested softwareValidationNumber, jwsSoftwareSignature and numberOfEntries come back with their own values. It also checks that the lines keep their own productCode, productDescription, lineNumber and quantity. Distinct inputs are what make any cross-wiring show up as a failure.